The sync tool builds its file and folder paths with hard-coded backslashes and a fixed "C:\" drive for the database backup folder. Under Mono on non-Windows systems these paths do not resolve, so the sync settings, temp, log, FFID backup and database backup locations fail. Paths should work on any platform while keeping the same folder layout as today.

In SyncParameters, the settings loader joins everything with literal "\": syncSettingsFile sits in the parent of the startup folder, TempFilePath and LogFilePath are "SyncTemp\" and "SyncLog\" under Application.StartupPath, and FFIDBackupFIle is the startup path plus the configured name. DatabaseBackupFilePath is the literal "C:\TALMEBEX DBBackup\". On Windows that works, but Mono's directory and file-existence calls do not treat backslash as a separator, so these become odd file names with backslashes in them and the existence checks fail. A "C:" root means nothing there either. I'll use Path.Combine for each join. For the folder paths I append Path.DirectorySeparatorChar, because other code probably concatenates file names directly onto TempFilePath, LogFilePath and DatabaseBackupFilePath. DatabaseBackupFile is built exactly that way, by appending the DBBackupFile setting to DatabaseBackupFilePath. For the backup folder I take the root with Path.GetPathRoot(Application.StartupPath). That keeps it at the top of the install drive on Windows and gives "/" on Unix, rather than inventing a new configured location.

One edge case: if a config value starts with a separator or is rooted, Path.Combine returns the config value alone, which is a behaviour change from plain concatenation. I should also check other code for hard-coded "\" built onto these values. A test should confirm that, with a Unix-style startup path, each property contains no backslash, that the folder paths end in the separator, and that the backup folder sits under the root.